When SOFolderWatch is already running with its window hidden and a second launch asks it to add a folder with "-a <folder>", the running copy comes to the front, but the new folder is not in its watch list. The user then has to add the folder again by hand. The folder passed on the command line should appear in the list, alongside the folders already being watched.

In the running instance, the next-instance handler parses the forwarded arguments. If a folder was given, it first calls ValidateAndAddToList(_dir) on the main Form_Setup and only after that calls ShowUI(). ShowUI on a hidden window probably reloads the list from Config.xml, so the item that was just added gets overwritten by the saved state. This only happens when the window is hidden. The fix is to swap the order: call ShowUI first so the reload happens, then add the folder to the freshly loaded list. I'll put a short comment there so nobody reorders it back. I'd rather not change ShowUI's reload, because reloading from config is probably the right behaviour when the window reappears.

The test should reproduce the exact scenario. Write a config that has one watched folder, create a folder to add, show the form and then hide it, and set it as Program's _MainForm. Then invoke OnAppStartupNextInstance through reflection with event args carrying "-a" and the new path. The assertions are that the form is visible and the list reads exactly the watched folder followed by the added one. Afterwards, reset the static argument state with an empty ProcessArguments call and exit the form.